Pane positions in the split sheet view go by several names for the same place. Some code uses uppercase names like LEFTTOP, some SV0–SV3, some Left/Right/Middle/Bottom, some Top_Left, and some MainRight/MainRightBottom. The mapping from a name to a quadrant is hard to follow and easy to get wrong. I want every caller to use one readable set of names for the four positions: LeftTop, RightTop, LeftBottom and RightBottom. The list style also needs a descriptive name in place of Style3. Pane layout, scrolling and focus behaviour must stay exactly as they are.

Right now this layout class refers to the four split panes through DocumentTabItem.ViewPos.LEFTTOP, RIGHTTOP, LEFTBOTTOM and RIGHTBOTTOM. GetActivePane also switches over SheetTabItem.ViewPos values with the same uppercase names. Other files reach the same enum through quite different names. The skin-change handler uses SV0 to SV3. The focus check uses Left, Right, Middle and Bottom. The header-width code uses Top_Left style names. The pane-ID mapping uses Left, Right, MainRight and MainRightBottom. Reading those call sites, Right turns out to mean the bottom-left pane and Middle the top-right one. That is exactly the confusion I want gone. The controls library now exposes one PascalCase set, LeftTop, RightTop, LeftBottom and RightBottom, and every caller has to move to it.

In this file the work is a rename at each use. That covers the scroll-bar lookup, the constructor's HclViewHost for the main view, the loaded handler that seats MainView, the four scroll handlers, and the split and merge methods. It also covers UpdatePane, the page-layout host creation and the SetView block after it, and the switch that maps a position to grid row and column. I map each uppercase name to the same-named PascalCase member. In the other files I map each alias to the quadrant it actually denotes, not to what its old name suggests. So SV1 becomes LeftBottom and SV2 becomes RightTop. Right becomes LeftBottom, Middle becomes RightTop, and MainRightBottom becomes RightBottom. I keep the order of checks unchanged in every one of them.

One edge case matters. MergeColumnView loops i from 0 to 3 and casts each integer to DocumentTabItem.ViewPos, so it depends on the four positions sitting at those numeric values. Probably the renamed members keep their values, but I need to check the enum definition. If they don't, that loop and any persisted split state could silently target the wrong pane. SplitColumnView and the SPLIT_VIEW_ALL branch move hosts between quadrants, for example reading the LeftTop host before CreatePane replaces it. A wrong mapping there would not fail to compile; it would just put panes in the wrong place.

The library cleanup also changes a few things around it. ListItemStyle.Style3 becomes TextOnly for the button-menu list, which I take to be the same style under a clearer name. I'll confirm that against the library. The Talretec.Controls.Engine using is probably no longer needed here, and I drop it. I add explicit aliases for Border, GridSplitter and ScrollBar that point at the WPF types. The imported Talretec namespaces may expose types with those names, and without the aliases the references could become ambiguous. In the sibling files I drop usings that are probably unused as well.

I considered leaving the old names around as deprecated aliases in the enum so that callers could move over gradually. I'm not doing that. Keeping several spellings for the same quadrant is the root of the confusion, and a hard break makes the compiler find every caller. A mechanical per-file rename is easy to review as long as the alias-to-quadrant mapping is right. Several comments in this file still mention LEFTTOP and similar names; I may tidy those separately.

A test should pin down the pane arrangement after each split and merge operation. After SplitColumnView with an existing row split, MainView should sit at RightBottom and the former LeftTop host at RightTop. After MergeColumnView, MainView should be back at LeftBottom. The grid row and column for each position should stay 0/0, 0/2, 2/0 and 2/2. GetActivePane should return the matching position for each SheetTabItem value. The HCGridView pane-ID mapping should choose LeftBottom and RightBottom when only a column split exists.